The payroll maintenance module has to follow the shared module load contract the host uses. Each module currently names its load styles its own way (Prompt here, Background in reports). One common set of styles is wanted, so the host loads every module the same way.

Right now LoadModule switches on Show, ShowDialog and Prompt. Prompt opens no form and returns 0, the same value ShowDialog reports. The reports module calls the same no-form case Background. The shared ModuleLoadStyle is moving to Form, FormAsDialog and RunCode, so this switch has to use those names. The behaviour stays as it is: Show's handle for Form, 0 after the dialog for FormAsDialog, 0 for RunCode, and NotSupportedException for anything else. ModuleLoadOptions.FormOwner is probably no longer typed as a window. I will cast it to IWin32Window at the two call sites rather than change the Show and ShowDialog signatures.

The reports module needs the same renames and casts. A test should build the module with a fake server and pin three things. An unknown startup form name throws an ArgumentException for startUpForm. MainForm opens visible under Form, and its failed Load shows one message. Closing the form raises ModuleClosing with the module's name.